The console's "show" command cannot display the network-side element when the dSPACE node data holds an element with the same id. A frame like FR_EngineStatus exists both as an ECUFrame in the network and as a HILFrame in the node, and "show" always picks the node one. Users need a way to say which structure to look in, e.g. "show FR_EngineStatus network". Listing children should also not break when an element reports no children of a type.

Today the console's Find resolves the id and checks whether GetdSPACENodeData contains it. If so it returns the node element, otherwise the ECU network element. So once a frame exists in the node as well, the network copy with its SlotId and ECUSignalInstance children is unreachable from "show". I am adding an optional third word to "show". "node" selects the node data and any other word selects the network data. With no word, Find keeps the current rule, so existing scripts behave the same. Using an optional word keeps one command instead of adding a separate show variant. In the child listing, GetChilds can probably return null for some types, so I treat null as an empty list rather than letting the output fail.

The test extends the existing import/save/open script. It shows OUT_Engine, assigns SI_EngineSpeed to it, then shows FR_EngineStatus once with "network" and once without. It splits the first part of the output on "> show FR_EngineStatus". The text from "> show OUT_Engine" up to that point must contain a child ECUSignalInstance starting with SI_Engine. The network show must start with the ECUFrame and include "  SlotId = 1" and the SI_EngineSpeed child. The plain show must start with the HILFrame, which pins the node-first default.